The leaderboard scroller controller no longer builds against the current scroller and leaderboard data. It uses scroll and player-info members that are gone, copies ranks through a serialize round-trip, and never registers itself as the scroller's delegate, so the list never loads. It also assumes exactly 44 rows: indices 42, 43, 22 and 23 are fixed, and one loop reads index 44, which is past the end of a 44-entry list. The controller should compile, fill the list from its data, size everything from the real row count, and scroll and animate rows correctly.

Right now `GetCellView` copies each rank in by serializing the source rank and deserializing it into the slot's rank. It then hands out either the prefab or a view stored on `_data[42]`, depending on `isPlayer`. That means the player row only works when `_data` has at least 43 entries, and no view is ever initialized with its slot data. The rest of the controller hardcodes the same layout. `OnLeaderboardShown` re-shows indices 42 and 43 and loops to 44 with `dataIndex <= 44`, so on a 44-row list it can index `_data[44]`. The animation callbacks loop to 42, and `UpdatePlayerRank` nudges rows 22 and 23. Scrolling goes through a `NormalizedScrollPosition` value with `Set(x, 0)`, and the coroutine waits on `scroller.scrollerScrollingChanged`. The controller never sets `scroller.Delegate` or calls `ReloadData`, so the scroller has no data source.

The data side has moved on. `LeaderboardSlotInfo` is now built from a player info and a rank, and `leaderboardData.GetAllPlayers()` builds one slot per rank. The player info now has `playerName` and `playerFlag`, and the player's own flag sits on `leaderboardData.PlayerInfo`. I'll assign `GetAllRanks()[i]` straight to the slot's `rank` and pass it straight to `LeaderboardSlotInfo`. That drops the serialize round-trip, which was only a copy. In `UpdateRank` I'll set the new player fields and drop `marginRank`, which the config no longer needs. I still need to check that `GetAllRanks()` now returns plain rank values rather than objects wrapping a `.rank`.

For the cell views I could keep the special player view, but reading it off entry 42 is what ties the list to a fixed size. I'll take every view from `playerCellViewPrefab`, cast it to `LeaderboardPlayerSlot`, and call `Initialize` with the slot's data, so each view shows its own row. The slot then decides how to draw the player row, and that needs a look on the slot side.

The fixed indices become expressions in `_data.Count`. Indices 42 and 43 become `Count - 2` and `Count - 1`, and the loops run to `Count` or `Count - 2`. The refresh guard becomes `dataIndex < _data.Count`, which also fixes the read past the end. Rows 22 and 23 become `Count / 2` and `Count / 2 + 1`, which gives the same rows for 44 entries. This assumes at least two rows; with fewer, `Count - 2` is negative and the re-show calls break, so that case deserves a check.

For scrolling I'll use the scroller's `ScrollPosition` and `ScrollSize`. The old normalized value ran from 1 at the top to 0 at the bottom, and scroll position 0 is the top. So the climb tween sets `i / (totalRanksCount - offset) * ScrollSize`, and the fixed positions set `(1 - normalized) * ScrollSize`. The coroutine waits on `!scroller.IsScrolling`. The row resets pass `localPosition` to `DOMove`, which takes a world position, so they need `DOLocalMove`. Finally, `UpdateRank` sets `scroller.Delegate = this` and calls `ReloadData()` once `_data` is built, before `UpdatePlayerRank` runs, so the views exist when rows are looked up by index.

A test should build lists of 44 rows and of another size and check that `GetCellView` returns a view initialized with the matching slot. It should check that the last two rows are re-shown and that no index reaches `_data.Count`. It should also check that a normalized position of 1 maps to scroll position 0 and a position of 0 maps to `ScrollSize`.